The domain classes in the IS.DaldeNia.Core.Data namespace import many namespaces they no longer use, such as validation, extensions and list-filter namespaces. This clutters the files, hides their real dependencies and produces unused-using warnings. The headers should import only what each class actually needs.

This file's header imports IS.DaldeNia.Platform.Common.Validation, IS.DaldeNia.Platform.Common.Extensions and four list-filter namespaces: Platform.Core.Data.ListFilters, its Interfaces and Base sub-namespaces, and IS.DaldeNia.Core.Data.ListFilters. Nothing in the class body probably refers to types from these namespaces. They look copied over from a shared template, since several sibling entity files carry the identical block. I plan to drop those six and keep System, the Platform.Core.Data, Domain and Enums namespaces, Common.Attributes, the ComponentModel alias and Newtonsoft.Json, because attributes, enums and JSON annotations are still likely in use.

The risk is extension methods. A using for Common.Extensions can be needed even when no type name from it appears, so I still need to check the body for extension calls before removing it. I am doing the same cleanup across the sibling files. One of those, in the Consts area, actually needs a new import of IS.DaldeNia.Platform.Core.Data.Consts. No behavior test applies here. The check is that the solution builds cleanly with no new errors and fewer unused-using warnings.